In the product find grid, copying a row carries over Load and LoadPercent but loses status, pad cost, contract installation and retail installation, so those columns come out empty. Also, when the find query fails, the grid silently shows no rows and leaves no trace of why.

The copy routine builds a new ProductFindDataRow from an original. It copies Load, LoadPercent and the store captions, but not Status, PadCost, ContractInstallation or RetailInstallation. Those fields are probably newer columns that were never added to the copy, so anything working on copied rows shows defaults for them. The fix is to assign each of the four from original next to Load and LoadPercent, matching the field-by-field style already there. I could switch to a generic clone, but I'd rather stay consistent with what exists. I still need to check whether any other row fields are missing from the copy.

Separately, the query method catches Exception, drops it and returns an empty list. The empty-list fallback stays, but I'll bind the exception and log it through LOG.Error so failures show up. A test should copy a row with non-default values in all four fields and assert they match.